When a Word document contains a content control (structured document tag) that wraps a paragraph, the writer does not emit the content control's opening markup for the target document. It only writes the paragraph content at the paragraph start position. The translated output can therefore lose the content control or end up with unbalanced markup. The start of the content control should be written before its paragraph, and the same entity should not be processed twice.

Today, `StructuredDocumentTagRoute` handles a content-control entity whose position matches the paragraph start tag by calling `WriteContentControlParagraph` on `ContentControlParagraphWriterService` and returning. The route already has access to the current paragraph unit through `_currentParagraphUnit`. Nothing writes the content control's own start tag at that point, so the opening element of the structured document tag is probably missing from the output around the paragraph.

My fix is to write the start tag from the current paragraph unit right before the paragraph content, still inside the same branch. I also need to record that the entity has been dealt with, so that later writer code doesn't emit its markup a second time. A shared `DocxWriterContext` flag fits this, because it is state that other routes or the main writer loop can read. Keeping the state inside the route would hide it from them. So the route constructor gets the context as a new parameter, and every place that builds this route has to pass it in. That probably means the writer's route registration or DI setup.

I still need to check where the flag gets read and reset. If nothing clears it, every later entity would be treated as already handled. Entities that do not sit at the paragraph start position keep their current path. A test should take a document with a content control around a paragraph and confirm three things: the output contains exactly one opening for the control, it comes before the paragraph, and the markup stays well-formed after writing.